The relive window manager keeps its own reference to the window's data component as a field. It only needs that reference while building the window, yet it has to be cleared on close. The manager should hold only the state it actually uses, so it has less to keep in sync.

Right now ReliveWindowManager has a private `data` field of type ReliveWindowData. In LoadResObjOk it is set from UIObject.AddAndCreateConnection on m_aObj, then passed to `tm` and to `window.Init`. Close sets it back to null. As far as the lines I'm changing go, nothing else reads it. The window keeps its own copy through Init, and the base class gets it through `tm`. So the field is redundant state. It also forces Close to clear one more thing so it doesn't keep a destroyed component alive.

I'll turn it into a local variable inside LoadResObjOk and drop the field and the reset in Close. The other choice is to keep the field and read it elsewhere. That would only help if some other method needed the data directly, and `tm` and `window` already cover that. Before removing it I still need to search the rest of the class, and any partial parts, for uses of `data`. If one turns up, it should go through `tm` or the window instead. Behaviour should not change. A quick check is to open, close and reopen the revive window and confirm it still initialises and shows correctly.